Test setup code reads private fields in several inconsistent ways. One helper class has its own private generic field reader. Elsewhere there are hand-written typeof(...).GetField(...).GetValue(...) chains, and those only look on the exact type named. We want one shared way to read a field, private or inherited, the same way fields are already written. That would make the wiring code shorter and less brittle when a field moves to a base class.

Right now Set walks target.GetType() and its BaseType chain, looking for an instance field that is public or non-public. It sets the field when it finds it and throws ArgumentException naming the type and field if none exists. Reading has no shared counterpart. SettingsMenu's microphoneSensitivity is fetched with an inline typeof(SettingsMenu).GetField using only Instance and NonPublic. QTEGameView's speedButton uses a similar inline lookup with an Any flag set. Another helper class keeps a private Get<T> that loops on BaseType without a null check. For a missing field it will probably end in a NullReferenceException rather than a clear error.

I'll pull the lookup loop out into a private Field method that returns the FieldInfo. Set and a new public Get<T> then become one-liners over it, so both share the same search and the same ArgumentException. I'm not constraining T to class, because the Get<T> I write just casts the value. Then I'll delete the private duplicate in the other class and switch both inline call sites to Get. A test should pin that a private base-class field reads back correctly, and that a missing field throws ArgumentException.